When a project is saved, a folder stores only references to its elements. The element data is expected to sit elsewhere, so elements kept inside folders can go missing or fail to resolve on load. Each folder should store its elements in full, so saved projects keep everything and reload correctly.

Right now the folder's Save method, when withContent is true, writes an "elements" block that holds only one "element" entry per member, each carrying just a "ref" attribute set to element.Uid. That only works if every element is also written in full somewhere else. The project's "items" should hold only the elements at the top level, so anything filed in a folder ends up as a dangling reference. I'll make the folder write each element itself by calling ModelElement.Save(xw, true) inside the "elements" block. The alternative is to keep the refs and have the project write every element in a flat list. That duplicates the structure and still needs a second resolve pass, so I'm not taking it.

The elements collection holds IModelElement, so I cast to ModelElement. Anything that isn't a ModelElement is skipped without a word, which I should keep in mind. Other places still need updating. The project save probably has to leave out elements that live in folders, and the folder load code has to read full element nodes instead of refs. Older files that contain refs may still need handling. A test should save a nested folder with elements, reload it, and check that the elements come back in the right folder, each appearing exactly once.